If the zoom button is released during a zoomed rifle shot and the rifle is then thrown, the pending zoom-out survives. After the rifle is picked up again, its next plain shot triggers a stray zoom-out. A plain shot should go from Shooting to Free and nothing more.

When the zoom is released mid-shot, the rifle cannot leave the zoom at once. It subscribes StartZoomingOut to onShootingEnd so the zoom-out runs when the shot finishes. That branch runs every frame while the state lasts, so the handler piles up several times. Unequipping calls StopAllCoroutines, which kills the shot before onShootingEnd fires. The code then clears currentShotCoroutine and sets the state to Free, but it leaves the subscription in place. The next ordinary shot raises onShootingEnd and zooms out even though no zoom happened.

I will remove the handler before adding it in the per-frame branch, so it is attached only once. That matters because a single unsubscribe later can then fully clear it. I will also drop it in the unequip path next to the manual shot reset, and again in OnDestroy for tidiness. Guarding with a flag would also work, but remove-then-add on the delegate is simpler and keeps the state in one place. A test should zoom, shoot, release the zoom for a few frames, throw, pick the rifle up, shoot once, and check that the states are exactly Shooting then Free with no logged errors.